The host can only build the plain runner levels, so there is no level in which the hero meets the ability pickups. As a result, there is no way to check end to end that the jetpack, glider, pogo stick, gravity boots and shooter turn on at their pickup, respond to holding or tapping, and switch off when their duration runs out or at a deactivate pickup. A pickups level is wanted that the level select can load under the name "pickups1", and a test should drive the hero through it.

Today the runner level builder keeps its helpers private. Box and Platform are static and private, and Platform returns nothing. The hero setup sits inline at the end of the level build. That setup covers the Player object placed at the level start, its rigidbody and sphere collider, the Player component with its children and tweens, and the following camera tagged MainCamera. The build then calls Scenes.Fades and activates the root. A second set of levels would have to copy all of that.

I'll make Box and Platform public and have Platform return its GameObject, so a caller can shift it, for example lifting a floor copy up to act as a ceiling. I'll pull the hero and camera creation out into a public Hero(root, position) that returns the Player. The existing build calls Hero with the start position, then does the fades and activation exactly as before. Passing the position in, rather than looking up the start object, lets a new builder place the hero wherever its own start is. Returning the Player lets that builder attach abilities to the hero. I'm choosing this over subclassing or copying the setup because the setup is plain static code, and a copy would drift.

A separate levels class will use these helpers and register "pickups1" at boot. The shooter deactivation path also probably has to clear the kinematic flag on the rigidbody, or the hero would freeze after the shooter ends. The test should load the level through the level manager, then run the hero past each pickup. It should check that each ability turns on and off, that holding makes the hero rise and tapping flips gravity, and that no errors are logged.